Under Mono, the constants grid in Dialog9 (h_masatu, n_houkai, atumitu and the others) is filled with raw Double values. When a user types text that does not convert, the cell quietly reverts to its old value. Typed input should behave the same way as in Dialog6, which is being changed to hold strings.

Dialog9's load handler fills DataGridView1 with eleven name/value rows. The value goes in as the Double v(i), so the cell's value type is numeric. On Mono, a cell like that converts whatever is typed into a number, and if the conversion fails it restores the previous value. What the user typed never reaches the code that reads the grid. Dialog6 has the same problem and is switching to string cells, where typed text is probably run through Val and ends up as 0. Dialog9 should match that.

The smallest fix is to pass CStr(v(i)) so the cell holds a string from the start. Changing the column's ValueType or handling parsing events would be more work and would still behave differently from Dialog6. Dialog9's OK handler still needs a check that it reads the cells as text, probably through Val, rather than casting them to Double. CStr depends on the current culture, so a decimal separator other than "." could break round-tripping through Val. A test should mirror the Dialog6 one: start an edit, type non-numeric text, click OK, and assert that the matching ccst field becomes 0.